When a button's sprite is currently the red button sprite, the button forgets which sprite it originally had and always falls back to the generic default sprite. Buttons that started with a custom sprite lose their look after being shown red. The original sprite should be kept whenever one is already known, and the default used only when none is known.

In both branches that inspect the tween target's UISprite, a sprite name equal to RED_BUTTON_SPRITE makes the code unconditionally set originalSpriteName to DEFAULT_ORGINAL_BUTTON_SPRITE. Any other sprite name is recorded as the original. So if this code runs while the button is red, for example because the red state was applied and the sprite check happens again, a previously recorded original such as a custom sprite is overwritten with the default. When the button later restores its sprite, it probably comes back with the wrong one.

The fix is to assign the default only when originalSpriteName is null or empty, and to leave a known value alone. I keep the non-red branch as it is, so a fresh non-red sprite still updates the original. Both branches share the same logic, so both need the guard. A test should check two cases. A button with a custom sprite that turns red and then goes back to normal should get its custom sprite again. A button that is already red with no recorded original should fall back to the default sprite.